The VMB task manager still types its update-progress parameters as Fenvevo.Device.Services.MultiSetService.UpdateProgressParams. The service layer (SetSourceFile, Copy) now passes the Fenvevo.Device.Applications.CommonDeviceProperties type, so this manager no longer matches its callers. Make it accept and hold that same type so the VMB copy path builds and works again.

Today the VMB task manager in the DeviceMultiSetService VMBService namespace keeps an updateParams field, exposes it through the UpdateParams property, and takes it as the argument of StartCopy. All three use the fully qualified MultiSetService.UpdateProgressParams. The services around it are moving to the CommonDeviceProperties type. The common service base already takes that type in InitSourceController, CopyRoutine, SetSourceFile and Copy, and NetworkSettingsService's SetSourceFile override now does too. So the params a service receives can no longer go into StartCopy without a conversion. Probably the two types are unrelated classes, and this would not compile.

I keep the fully qualified form rather than adding a using directive. Both namespaces are probably imported in neighbouring files, so the short name could be ambiguous. The field, the property and the StartCopy parameter must all change together. The property getter and any setter probably need no other edit. I still need to check the VMBService code that builds this manager, and any other caller of StartCopy. A build of the project is the real test here. A small test should also confirm that StartCopy stores the params it receives and that UpdateParams returns that same object.